After a won battle, the reward window's hint line is overwritten with a per-crew XP summary (name, XP gained, rank, "rank up!"). That hint slot shouldn't carry this report. The victory window should show coins and resources as before and leave the hint text alone.

On victory, the coroutine takes the current RecieverWindow, adds the money, writes it to coins_got, and then sets hint_botton_text from XpReport. XpReport walks playerHeroes and reads each hero's pData. It builds "name: +xpLastBattle XP, rank N" and appends " (rank up!)" when rank exceeds prevRank. It joins the entries with "; " and trims the trailing separator. Because of this, the hint line always ends up holding the report instead of whatever the window would otherwise show. I don't want to make the report shorter or move it to another field. I just want this controller to stop writing to the hint at all. XpReport has no other caller here, so I'll delete the call and the method together. The victory effect, the grind-zone branch, the four-second wait and the loading transition stay as they are.

I still need to check what hint_botton_text shows once nothing writes to it here. Probably it keeps the value the window set up itself. The battle test's assertion that compares the hint to "Rin: +2 XP, rank 1; Kai: +2 XP, rank 1" has to go. The test should keep checking the coin total and the persisted xp_kills, so the XP bookkeeping is still covered even though it is no longer displayed.